When a building requirement is populated from transfer data that lacks a selector or a quantity range, any selector or range it already holds is still asked to populate itself from that missing data. Only parts actually present in the incoming data should be populated.

Right now this method builds stubs for `_selector` and `_quantityRequired` only when `buildingRequirementTO.selector` or `buildingRequirementTO.quantityRequired` is non-null. The populate step, though, is guarded by whether the private fields are non-null. Those are different conditions. If the object already holds a selector or range, perhaps from an earlier populate, and the new transfer object leaves that part out, no new stub is made. The existing field is then handed a null to `Populate`. That probably throws or corrupts the child, depending on how `BuildingSelector.Populate` and `IntRange.Populate` treat null input.

I want the populate guard to test the same thing as the stub guard: the transfer object's field. That way a child is populated only from data that exists, and whenever that data exists a stub was just assigned, so the field is not null. I'll keep the two-pass order, with all stubs created before any populate, as the comment about earlier children asks.

A test should run populate twice on one instance, the second time with `selector` and `quantityRequired` null. It should check that nothing fails. It should also check what the existing children hold afterward.